The recent install jobs list gives too little to be useful. It shows each job's id, device, state, last update time and error, but not which package was installed or when the job started. The driver updater and history pages need to show the package, the phase, and both start and finish times. Those are the fields they already refer to, so the screens cannot currently render this.

Today `InstallJobRepository.List` selects Id, DeviceInstanceId, State, UpdatedAt and Error, ordered by UpdatedAt descending with a `$m` limit. It returns a five-element tuple named Id, Device, State, Updated, Error. The consumers expect more. `DriverUpdaterViewModel.RecentJobs` reads `j.Finished`, `j.Package` and a status. `HistoryViewModel` reads `j.StartedAt`, `j.Phase` and `j.Package`, and also `j.Version`. The table already has PackageId and CreatedAt columns, so the fix is to select them and widen the tuple. I will name the fields Id, Package, Device, Phase, StartedAt, Finished and Error. StartedAt maps to CreatedAt and Finished maps to UpdatedAt. The query keeps ordering by UpdatedAt DESC and keeps the LIMIT semantics described in the summary comment.

PackageId is probably nullable, so I read it with `IsDBNull`, the same way Error is read, and type it `string?`. Both timestamps are parsed with the invariant culture, as before. I will not invent a Version field. Instead, the history page drops its version suffix, and the updater switches from `Result` to `Phase`. A repository test should upsert the same job id twice with different package, device, state and error values and assert that `List(10)` returns one row. That row should keep the first package and device but carry the later phase and error. That pins down both the new columns and the upsert behavior.